The conversion method on ConversionTarget that tries to rewrite a value string in place for a target type still carries an opaque name. Callers in the comparison-operand logic and elsewhere therefore read as "call _g1149 and check the bool". That hides what the call does and makes the surrounding comments hard to follow. It should get a name that says it attempts a coercion and reports success. Every call site should read clearly, and behaviour should stay exactly as it is.

In this file the static class _g941 calls converter._g1149(ref value, context, false) in several places. It is called on the second and first operands before StringFunctions.ReplaceAt, and on both operands in two further branches that set success and success2. Each call passes the value by ref, gets back a bool saying whether the value was rewritten, and the caller acts on that bool. The length captured before the call matters because the call mutates the string. All of that already fits a "try" method shape: it attempts a coercion and reports whether it happened. So TryCoerce is the name I am choosing, not something describing a particular conversion direction.

This is a pure rename. The arguments, including the trailing false, stay as they are. So do the IsAssignment guards, the order in which the second side is replaced before the first, and the length bookkeeping. The method definition on ConversionTarget has to be renamed together with every caller. That includes the argument coercion in GlobalVars and the default-value handling in ParameterListParser, or the build breaks. I am renaming other opaque members in the same pass, such as AddEmptyParentheses, IsNullable and ArraySuffix. I still need to grep for any remaining reference to _g1149, including reflection or string-based lookups, though those seem unlikely here.

Since nothing behavioural moves, existing conversion tests should pass unchanged. The useful check is a comparison where both operands need coercion. The first must sit before the second, and the output text must still be correct, which confirms the ref rewrite and replacement order are intact.